The repository code in the admin panel carries small bits of noise that make it harder to read and review. GetEntitiesQueryableAsNoTrackingAsync in the coverage plan repository uses a throwaway local just to call AsNoTracking, and the price-list filters wrap priceListId in needless parentheses. Sibling repositories show the same kind of clutter: unused locals, discarded results stored in variables, and redundant casts. The repositories should read cleanly and consistently, with no change in what any query returns or does. That lowers the cost of later edits and keeps reviewers from chasing leftovers that have no purpose.

In the coverage plan repository, GetEntitiesQueryableAsNoTrackingAsync awaits GetDbSetAsync into a local named coveragePlan and then returns coveragePlan.AsNoTracking(). That local adds nothing. Three later methods build queries over coverage plans that have a PriceList. They keep plans whose PriceList.PriceListId equals priceListId, and they drop any plan whose ParentCoveragePlans, CompCoveragePlans or LastCompCoveragePlans relation holds an entry with a different non-null price list. In each of those lambdas, priceListId is wrapped in parentheses that do nothing. None of this is a bug. It is only clutter, and it differs from file to file.

I'll make the helper a single expression that awaits GetDbSetAsync and calls AsNoTracking in place. I'll use the same form in ServiceServiceRepository, StateRepository, OrganizationRepository, RegionRepository and MainPriceListServiceRepository. Right now each of those has its own variant, with one or two intermediate variables. I'm not adding a shared base helper for this. Each repository keeps a typed private method, and pulling it into a common base would change structure beyond a tidy-up.

In the three filter methods I'll drop the parentheses around priceListId. I'll leave the comparison operators exactly as they are: == on the outer plan and != inside the Any. The predicates then translate to the same SQL. The null guards on PriceList stay where they are.

The sweep also touches a few nearby spots. In DoctorRepository and one other repository, the ExecuteUpdateAsync results are stored in an unused sql variable; I'll simply await the call. Their comments already say the affected-row count goes unchecked, so that behaviour is unchanged. In BranchRepository, UpdateBranchAdditionalInfoAsync and UpdateBranchRegionAsync each build an unused query variable, which I'll remove. The (string) cast on AdditionalInfoTypeName also goes, which assumes the property is already a string. The compiler will confirm that.

Since behaviour should not move, existing tests for the price-list lookups are the check. They should pin down three cases: plans matching the price list are found, plans with a related plan on another price list are excluded, and related plans with no price list don't block a match. The no-match path, where AnyAsync returns false, should still stop early.